The settings class gives its fields starting values as bare numbers, such as 180000 for the timeout and 100 for the media volume. It also keeps a separate set of named defaults. The two can drift apart, so a fresh start could disagree with what "default" means elsewhere. Each starting value should come from its declared default, so there is one source of truth.

Right now fields like timeout, refresh, history, observatoire, mediavolume, warningalarm, warningendsequence, notifications and autolog start from literal numbers. Beside them sit constants such as default_Timeout (180000), default_Refresh (5000) and default_mediavolume (100). The values agree today for the ones I can compare directly. But anyone who changes a default constant would also have to find and change the matching literal, and the comments on the literals already repeat the same information a second time. I'll have each field start from its default_ constant instead. These are const, so it doesn't matter that they are declared after the fields, and there is no static-initialization ordering concern.

I need to check that every constant I reference exists with the value the old literal had: default_observatoire 0, default_History 12, default_warningalarm 1, default_warningendsequence 1, default_notifications 0, default_autolog 0. The aim is for startup behaviour not to change. A test should pin down that with no stored settings, each property reports exactly its default constant. It should also check that any reset-to-defaults path produces the same values as a fresh start.